The engine tests only cover the boot path from the splash screen to the legal screen. Nothing checks the main menu. The title screen should give way to the menu on Return. The cursor should start on New Game and wrap from the top entry to Quit. Continue should be skipped while no save exists and become selectable once one does. Starting a new game should play the cinematic and then reach the Game scene. All of this should run without engine exceptions. Tests should also not affect one another through leftover menu state or saved data, so each scenario starts fresh.

The existing boot test registers the example scenes, boots on "Splash" and records every scene that loads. It checks that only CameraFade and Legal come up and that no exceptions were logged. For the menu I need a helper that acts like a key press. It sets the key, runs one frame, releases the key and then runs two more frames, so the menu sees both the press and the release before I assert anything. The menu draws an object named after each entry plus "Selector", so looking one up with GameObject.Find tells me which entry is highlighted. After about six seconds of simulated time the splash and legal screens should be gone and MainMenu should be in TitleScreen mode.

MainMenu.hasLoaded is static, and it probably makes the menu skip the title screen after the first load. EngineHost.Reset is unlikely to clear it, so Boot sets it back to false. The save is written through Platform.serialization under LoadSlotReceiver.chunkName and may be stored in PlayerPrefs. For that reason the base test constructor clears PlayerPrefs, so a save written in one test cannot turn Continue on in the next.

Reaching Game goes through the cinematic, and the actor setup there has to finish. If a behaviour completes its initialization later in a coroutine, Actor.InitializePendingBehaviours would keep finding it uninitialized and loop without end. Asking each behaviour only once stops that. The test should pin down several things. The cursor wraps from New Game up to Quit. Moving down from Quit skips Continue when there is no save. After saving and one frame, Continue can be reached. Return then loads Cinematic and unloads MainMenu, and a second Return makes Game the active scene, with no exceptions along the way.